Taking a high-resolution screenshot hides the game-speed and FPS overlay (txtSpeedGame, btSlow, btFast, txtFPS) during capture and shows it again afterwards. The hiding and the restoring each spell out the same null check four times, once per element. That makes the code long and easy to get out of sync. The wanted result is the same on-screen behaviour in a compact form where the two steps can't drift apart.

When takeHiResShot is set, the code looks up four overlay objects by name with GameObject.Find. It deactivates each one that exists, renders and saves the shot, clears the flag, and then reactivates each one. The hide and show blocks are mirror images, four null-guarded SetActive calls each. If I add or remove an element in one block and forget the other, an overlay piece could stay hidden after a screenshot.

I'll collect the four Find results into one local array before the capture, then loop over it to hide and loop again to show, skipping nulls as before. A helper method taking a bool would also work. But the array already keeps the lookup in one place, so two short loops are enough and I don't need another member. The Find calls still run only once, before anything is deactivated, and that matters: GameObject.Find doesn't return inactive objects, so looking them up again for the restore would miss them. A null entry must still be skipped on both passes. A check worth making: after a screenshot, all four elements that existed beforehand are active again, and a missing one causes no error.